This form's code plays sounds by bare numeric index: jingles 14 and 8, and sound effects 21 and 15. Nothing at the call site says which sound each number means. A reader has to look up the sound resource table to learn that 8 is the short "yorokobi" jingle or 21 is the "kiran" sparkle. If the table is ever reordered, these calls quietly play the wrong sound. Each call should name the sound it plays, matching how the other forms are being updated. What the player hears must not change.

Today every sound trigger in this file passes a literal integer to apdat_.PlayJingle or apdat_.PlaySe. The special-corner discover case plays jingle 14 on frame 1. Several cases play jingle 8 on their first frame: the many-appear-human case, the get-object cases, befriend-activity page 1, and befriend 5/10; the animated case inside the loop plays it when animeData_[0] == 0 && animeData_[1] == 1. Befriend-activity pages 3, 4 and 5 play SE 21, as does the generation bonus-up on page 1 at frame 41. The report case plays SE 15 on frame 1. Only the bonus-up call has a comment, "キラキラ", hinting at what the number is.

The cause is that these indices point into apdat_.resSound_ with no named meaning. The same thing is being fixed across the other forms. There, 24 becomes RESSOUND_SND_SE_KIRAN2, 7 becomes RESSOUND_SND_SE_YOROKOBI, BGM 4 and 6 become RESSOUND_SND_BGM_EVENT1 and RESSOUND_SND_BGM_TITLE, and sound[20] becomes RESSOUND_SND_06DECIDE. For this file I map 14 to AppData.RESSOUND_SND_SE_MEDALGAME, 8 to RESSOUND_SND_SE_YOROKOBI_SHORT, 21 to RESSOUND_SND_SE_KIRAN1 and 15 to RESSOUND_SND_SE_VIDEOGAME. The name for 21 agrees with the sparkle comment, which is a small cross-check. I keep that comment in place.

I use the AppData constants directly rather than a local enum or private consts in this form. The other forms reference AppData.RESSOUND_* as well, so sound ids stay in one place that matches the resource order. Some sites qualify the class as main.AppData, so I need to confirm that AppData resolves unqualified in this file's namespace and usings. I also need to check that each constant is declared in AppData with exactly the old integer value. Each constant should be a const int or otherwise an int usable in the existing PlayJingle and PlaySe signatures. If any is missing or numbered differently, the player would hear a different sound, which is the one outcome this work must avoid.

Behaviour must stay byte-for-byte the same. I touch only the arguments, never the conditions around them. That means frame_ == 1, page_ == 1 && frame_ == 41, the page_ branches, and the animeData_[0] == 0 && animeData_[1] == 1 check all stay as they are. The comment above that last check notes it can be evaluated twice in one frame. That timing is outside this work, so I leave it alone rather than mix a behaviour change into a renaming.

Other places still need a look. I should search this file and the rest of the project for remaining literal calls to PlaySe, PlayJingle and PlayBgm, and for direct resSound_.sound[n] indexing. A half-converted codebase keeps the same reordering hazard. Any number with no constant yet would need one added to AppData, named after the actual resource.

For testing, the most useful check pins each AppData sound constant to its index: MEDALGAME 14, YOROKOBI_SHORT 8, KIRAN1 21, VIDEOGAME 15, plus the ones used elsewhere. A reorder would then show up as a failing test rather than a wrong sound. A quick in-game pass through the discover, get-object, befriend, bonus-up and report screens should confirm the same sounds play on the same frames.